Each region's navigation graph starts from its own entry (MainScanner, MainDetectionHistory, MainNotificationCenter, MainWindowsFirewallControl, MainOmniscan, TrustedAdvisor, CustomizeRule). These entries are distinct values, so a region sitting at its empty root does not count as closed. Each root should be the region's Closed entry.

Right now these seven members are ordinary entries in the enum, each with its own value between OmniscanUpsell and WarningPanel. Code that asks whether a region is closed by comparing with Closed therefore sees a region at its root as having something open. That is wrong, because the root is empty. The enum already uses aliases such as CustomizeRuleSettings = WindowsFirewallControlCustomizeStandardRule and OmniscanBuyNow = OmniscanUpsell. The cleanest fix follows that pattern: keep the names, so every caller still compiles, and give each one Closed's value. The other choice would be to teach every check to accept each root as well as Closed, and those checks would drift apart over time.

Taking the seven members out of the ordered list shifts the numbers of WarningPanel and everything after it. I still need to check whether any of these values are stored or compared by number. Aliasing also makes ToString on the shared value return one of several names with no guarantee which. Names built from enum values for view or modal lookups probably need a look. A test should pin that each root equals Closed.